The fuzzy-match propagation block names its intermediate queries `x` and `xx`, which reveal nothing about what they hold. Readers have to trace the LINQ to understand them. Give them descriptive names so the code reads clearly, with no change in behaviour.

At the moment the code builds a query over SourceSegments. It skips the uploaded row (src.Key.Index equal to item.RowIndex), applies a length window and scores each remaining row with fm.MatchSegment, and the result is stored in `x`. That query is then filtered to similarity strictly greater than fuzziness and projected into FuzzyRow, SourceSegment and a TranslationSuggestion, stored in `xx`. The foreach walks `xx` and updates Editor.TranslationCache. The names say nothing about the stages, so I am renaming `x` to `scoredRows` and `xx` to `fuzzyRows`.

This is a rename only. The where clauses, the strict `>` against fuzziness, the projections and the loop variable `a` all stay as they are, and the existing comments still describe the logic. Both variables are locals used only within this block, so the `.Where` call that builds `xx` from `x` and the foreach header are the only other references to update. I am not restructuring the query into method syntax, to keep the change minimal. No new test is needed. Existing tests on fuzzy propagation should pass unchanged, including the case where similarity exactly equals the threshold, which is still excluded.